The factories that build relations hold an IRelationsParameterFactory under names that do not match its type. In RefreshRelationFactory it is `relationsTFactory`, and in UnitRelationFactory it is `locationUidFactory`. Readers are misled about what the dependency does. The names should describe it consistently, with no change in behaviour.

RefreshRelationFactory takes an IRelationsParameterFactory in its constructor and stores it in `_relationsTFactory`. CreateRefreshRelation then passes it on to each new LeftRelation. It is unclear what the "T" stands for, and the name says nothing about the type it holds. The sibling UnitRelationFactory stores the same dependency as `_locationUidFactory`, and its doc comment says the dependency resolves location uids. So two classes give one concept two unrelated names. I'm renaming the field and constructor parameter to `_relationsParameterFactory` / `relationsParameterFactory` in both places, and fixing the UnitRelationFactory comments to say the dependency builds relation parameters.

This is a pure rename. Constructor parameter order and types stay the same, and so do the arguments passed to LeftRelation and RelationModel. Positional callers and DI registrations are unaffected. Any caller that uses a C# named argument such as `relationsTFactory:` would break, so I should search for named-argument uses. No new test is needed, but the existing construction tests for both factories should still compile and pass.